One test in GameTests copies the stepping loop by hand: it waits for a bubble's sprite to stop being a "bubble" sprite, using its own 300-frame cap. The shared PlayWhile helper can only wait while a given GameObject still exists, so it cannot express this wait. The helper should accept any condition so every test uses one capped stepping loop instead of repeating it.

Right now PlayWhile takes a GameObject and steps Engine.Step(GameScene.FrameTime) up to 300 times while that object is still truthy, which in Unity means it has not been destroyed. The heavy-bubble test calls it twice this way, and each time it waits for the released bubble to disappear. The scoring test has a different wait. It needs to step until the bubble's SpriteRenderer sprite name stops starting with "bubble", so it writes out the same for loop, with the same 300 cap, and puts its own condition in. The two loops should not drift apart, and the cap should be defined in one place.

I'll have PlayWhile take a System.Func<bool> and evaluate it on every iteration. I prefer this to adding a second overload, because a lambda covers both kinds of wait. The existing calls become PlayWhile(() => bubble). That lambda has to keep Unity's implicit bool conversion, so a destroyed object still ends the loop. The inline loop collapses into a single call with the sprite-name lambda. Because the condition is re-read each step and nothing about it is captured up front, behaviour stays the same. The assertions that follow each call don't change. The tests should still pass with exactly the scores they assert today.